The views test still lists the patcher, the evolve animation, the upgrade animation and the upgrade result among the screens that fail. The test does not bring any of them up with the state they need. The patcher starts while the boot's patch is still finishing. The upgrade and evolve animations start with no target card, no materials and no server reply. The upgrade result is never reached from its animation. I want all four to open, run and hand off to their next screen like the other covered screens, so that these inventory and patch flows are checked instead of excused.

Today the test keeps a table of per-screen actions keyed by ViewIndex, plus two lists. PRIORITY probably sets the order in which screens are reached. STILL_FAILING names the screens that are expected to fail. PATCHER, INVENTORY_EVOLVE_ANIM, INVENTORY_UPGRADE_ANIM and INVENTORY_UPGRADE_RESULT all sit in STILL_FAILING, and none of them has an entry in the action table. Covering them means giving each one its state, or a wait for its hand-off, and then dropping them from that list.

The patcher is a problem because the test runs the patch at boot. When the tutorial's shop step switches to the patcher, PatchManager may still hold the boot patch's onFinish, since that end runs on a timer. My PATCHER action steps the engine until onFinish clears, giving up after ten seconds. It then calls SwitchStatus(IDLE) so the patcher has fresh work and can finish. The world map entry then steps until the status is DONE and the world map is shown, for up to sixty seconds. PATCHER goes first in PRIORITY, ahead of WORLDMAP_WORLD_MAP, so the world map is probably reached through it.

INVENTORY_UPGRADE and INVENTORY_EVOLVE have no view class of their own, so I cannot drive their screens. Instead I set the runtime data their animations read, much as the inventory's PopUpOverlay option would. For the upgrade, I add a material card 4 of monster 101 through Game.SetUser. I make card 1 the monsterUpgradeTarget, reset the children and put the material in slot 0. I capture UpgradeCardInformation before the merge, because the result screen compares against those old figures. Then I send the merge reply: the original cards, so card 4 is gone, with card 1's exp field raised by the material's mergeExp. The returned data sets NEXT_SELECTION_VIEW to the multi-select materials screen, so the flow has somewhere to go back to. For evolve, I add card 5 (monster 102) and card 6 (monster 101), set card 5 as monsterEvolveTarget and list "6" as the sacrifice. The reply then has card 5 as monster 103 and no card 6. This leans on the test data set evolving 102 into 103 with a 101, which is worth a recheck.

The hand-offs need waits, not setup. After the evolve animation, the INVENTORY_TAB_LIST action steps while the current view is still INVENTORY_EVOLVE_ANIM. It keeps stepping until a CardView exists with its tapDetection active, then taps it to reach the inventory, all within thirty seconds. If the card never appears, it taps nothing and lets the test report the failure. INVENTORY_UPGRADE_RESULT waits for the animation's own move to the result, which comes from PowerUpEffect. It returns the result view's viewData when the result is shown, and null otherwise. To keep these chains in order, INVENTORY_EVOLVE_ANIM goes just before INVENTORY_TAB_LIST in PRIORITY, and the upgrade animation and result go at the end.

These screens also need prefab shapes that the test builds elsewhere. They need an Animation on UpgradeAnimation_View's upgradeEffect and a ProgressBar on UpgradeResult_Prefab's expBar_Prefab. CardView_CardFrame needs its skill sprite and colliders, plus its five element sprites and five refine marks. PowerUpEffect and EvoluteEffect2 each need five material slots. Inventory_Upgrade_ResultV2 also belongs in the shared right button list. Some of those shapes are dotted paths such as frameComponents.skillDescription_TC, so Shape has to follow nested fields before it adds placeholders.

The test should pin down that each of the four screens opens without an exception and reaches its next screen. For the patcher that is the world map with status DONE. For the upgrade animation it is the upgrade result, and for the evolve animation it is the inventory tab list. STILL_FAILING should keep only the gameplay menu, the game play result, the room, the multiplay lobby and the diamond menu.